The PDA app has no way to know which document series to use when breaking down pallets. Staff need a pallet-breakdown screen that opens new pallet documents in the correct series. That series should come from the configured settings, the same way the load and order series do.

Right now the shared module reads settings only for the loading side and the service URL. At startup it fills gstr_CAR_SerieEncomenda, gint_CAR_NumDias and gdbl_CAR_PercentagemPermitida from oDefinicoes, then builds the web service client from "UrlServico". The new pallet screen and mdPalete open a new document when the document reading is empty, and they will probably need a series to pass to the service. Nothing holds one today. I'm adding a public string, gstr_PAL_SeriePalete, initialised to "", and filling it from oDefinicoes("PAL_SeriePalete") next to the CAR values. That keeps the PAL prefix parallel to CAR. I considered hard-coding the series in mdPalete, but that would break the pattern the rest of the settings follow.

I still need to check what oDefinicoes returns when the key is missing. It may throw, or it may return Nothing, which would leave the global empty or Nothing instead of "". The settings source also needs the PAL_SeriePalete entry. Tests that open a new document should confirm that a numeric document number comes back, which shows the series reached the service.